The comments in the supplier return store still use old state and decision names that no longer exist in the code. They say "LessInFuture" where the decision is now Credit, "SetAside" where the held status is now Held, and "Returned" where the final status is now Closed. Anyone reading the reversal, settlement or decision logic has to translate in their head, and it is easy to misread which state ReverseReturnAsync accepts. Every comment and doc summary should use the enum names the code actually uses. Behaviour must not change.

The code in this store already works with SupplierDecision.Credit, SupplierReturnStatus.Held, SupplierReturnStatus.Closed, HandedOver and Cancelled. The prose around it still uses the older vocabulary. ReverseReturnAsync explains that both a settled hand-over and a "LessInFuture" decision leave the state it accepts, but the guard just below checks for Closed. The no-amount comment there says "LessInFuture", and so does the one in DecideAsync, yet one sits next to a lookup on LedgerKind.Credit and the other next to a check on SupplierDecision.Credit. The flush comment says new lines sit "with status SetAside". The ReturnNowAsync settlement says "Returned with LessInFuture" right where it sets Status to Closed and Decision to Credit. The summary on the message helper names "Cancelled and Returned". A reader matching comments to code finds names that no enum has, and that is the whole problem.

My fix is to rewrite each stale word to the real enum member: LessInFuture becomes Credit, SetAside as a status becomes Held, and Returned as a status becomes Closed. I won't touch identifiers that still legitimately contain "SetAside", such as SetAsideAsync or SetAsideBy. Those are names of a method and a property, not the status, and renaming them would be a real code change beyond this cleanup. I also keep "HandedOver" as it is in the summary, because it already matches the enum.

The related files have the same kind of drift, so I'm fixing them in the same pass. In the sample store, "SetAside" becomes Held, and "Refused"/"Handed" become Rejected/HandedOver. The cloud backup comment changes NotEntitled to NotIncluded, the ledger comment changes Ledger to Bill, and the printer comments change NotSet to NotSetUp, Driver/PrinterDriver to WindowsDriver, and RawBytes to EscPos. Keeping the vocabulary consistent across the store and its sample double matters, because people read them side by side.

Nothing executable changes, so there is no new behaviour to test. The existing tests for reversal, settlement and decisions should pass unchanged, and I'd confirm the build is clean. The useful check is a text search for the old names, namely LessInFuture, the SetAside status, Refused, NotEntitled and NotSet, to make sure no comment still uses them. I'd read each hit to tell a leftover status word apart from a legitimate identifier.